Asking for the Intel Fortran setup registry key of the VS2012PPE edition returns null. The same lookup works for other PPE editions such as VS2010PPE and VS2013PPE. Because of this, code that looks for an Intel Fortran install under Visual Studio 2012 PPE finds nothing. VS2012PPE should resolve to the Visual Studio 11.0 Intel Fortran setup key, and the documentation should match.

PPE_RegPath is an extension on eVSVersion that walks an if/else chain and returns a stored Intel Fortran setup path for each PPE edition. It returns null for anything it does not match. The chain jumps from VS2010PPE straight to VS2013PPE, and the static path fields next to VS2012_VS_Path and VS2012_VC_Path have no Intel entry. So VS2012PPE falls through to null. The summary comment states that as intended for VS2012PPE and VS2017PPE. I think the gap is an omission, not a design choice, because 2010 and 2013 both have keys built on the same pattern.

I'll add a static field for the 11.0 Intel Fortran setup key and a VS2012PPE branch between the 2010 and 2013 branches. This keeps the style of the existing chain rather than reworking it into a switch or dictionary. The doc comment then has to name only VS2017PPE as the PPE exception. Any callers that currently treat a null for VS2012PPE as "not installed" probably still need a look. A test should check that VS2012PPE maps to the 11.0 Intel Fortran path, VS2017PPE and non-PPE values still give null, and the neighbouring 2010 and 2013 results stay the same.